Several delivery orders sometimes need to come off their courier's batch together. Today each order is taken off separately, so a failure partway through leaves some orders detached and others still on the batch. The whole group should come off as one all-or-nothing operation, and each order should keep its current delivery status.

Detaching one order already works through desassociarPedidoDoLote, which takes a Movimento and a target delivery status. For a group of orders a caller has to loop over that call with no transaction around it. An exception on the third order would leave the first two detached. My plan is a new static method that takes a List of Movimento and wraps the loop in DbHelper.instance's BeginTransaction, Commit and Rollback. I will rethrow with a bare throw so the caller still gets the original ExceptionFP or database error. I need the DALCore.Databases using for DbHelper.

To keep the status, I pass each order's own Delivery_Status, cast to Movimento_Delivery_Status.DELIVERY_STATUS, instead of forcing one value on all of them. I still need to check that desassociarPedidoDoLote does not open or commit a transaction of its own. If it does, nesting would break the rollback. An empty list simply commits and does nothing. A test should make the second of two orders fail and then confirm that the first is still on its batch with its status unchanged.